The test "call" command currently fires on objects that sit on a canvas drawn behind the front screen. Because of that, tests can click map rooms while a room screen is covering the map. The command should refuse such clicks, the way a real player would be unable to make them. Tests that walk the map then need to open the map from the room first.

Right now the call handler in the example harness skips only inactive or non-interactable objects. It does not check whether the object's canvas is hidden behind another screen. In the printing path the front sorting order is already worked out inline. I'll move that into a Front() helper and add a Behind() check. Behind() walks up to the nearest Canvas and compares its sortingOrder against the front. An object with no canvas ancestor never counts as behind. This gives the harness a single rule for the front screen instead of a second copy of the logic.

With that check in place, the walking helper in this test breaks. It clicks a MapLevel1 room while a battle, spring or special room is in front. Before clicking, it now has to call SeeMap on the current room's panel. Which panel depends on cur.Type, and there is no room panel when the current room is Start. The other tests need the same fix: Reveal has to open the map and go back to the room, and the map test should assert that a click on the map is ignored before SeeMap is called.